The UI test suite still carries debugging leftovers: a helper appends timestamped trace lines to a hard-coded file under /tmp on every page wait, and several tests dump the received cutter protocol, dialog lists or tool-detection state into that file, sometimes by wrapping a wait in a catch that logs and rethrows. This writes to the machine running the tests, assumes a Unix temp path, and clutters the test code. I want the tests back to plain waits and assertions, behaving exactly as before on pass and on failure, with no side-effect file output.

Right now a static helper, Step, appends a timestamped string to /tmp/dbx-send-trace.txt. WaitTop calls it before and after its Until on system.Shown.Last() is T, so every page transition in every test touches the file system. Some tests also log Received after sending, with control characters \u0003 and \u001b swapped for readable markers, in the ACC, J29 and CANCEL traces. Two places wrap Until in try/catch. One is the BluetoothLEView connect wait, which logs UserDialogs.Shown, Received and IsBusy. The other is the tool-detection wait, which logs CurrentTool1DetectionStatus, IsToolDetectionSupported and Received. Both catches rethrow.

This was scaffolding for chasing send and connection problems, and it should not stay. The path is fixed and Unix-only, so on a machine without /tmp the append would probably throw inside WaitTop and fail tests for reasons unrelated to what they check. The file also grows across runs. The catch blocks carry a quieter risk. The logging inside them calls Get<bool>(vm, "IsBusy") or Get<object>(...) again, and if that throws, the new exception replaces the original Until failure. That hides the real cause, so dropping them makes failures more honest.

I am removing Step completely, not gating it behind a flag or sending it to test output. The task asks for no side-effect output, and keeping a switch would leave dead plumbing. Each try/catch goes back to a bare Until call. Since the catches only logged and rethrew, pass and fail behaviour stays the same. WaitTop keeps its Until and returns the cast of system.Shown.Last(). The Click on "Continue" after connecting and the Assert calls on Received all stay as they are. Locals like gpgl are still used by the assertions, so they stay.

No production code changes and no new tests are needed. What matters is that every existing assertion is untouched. ACT1,150, and ,23,23\u0003 for the accessory case. J1 absent and J2 present. The \u001b\u0009 cancel sequence present and L0\u0003 absent. TK\u0003 sent once ToolDetected is reached. I should also search the project for any other Step callers that would break the build, and check whether the File or DateTime usages now leave unused imports.